The after-set and after-reset handlers under Jalnora.Elderen.Common.Resolvers.Handlers name their event-args type as Common.Properties.PropertyValueChangedArgs. Inside the Jalnora.Elderen namespace, Common can mean Jalnora.Elderen.Common, so the build may break. The handlers should unambiguously take Jalnora.Common's PropertyValueChangedArgs.

TomcatPathAfterSetHandler implements IAfterSetValueHandler with two methods whose second parameter is written as Common.Properties.PropertyValueChangedArgs. C# resolves that leading Common by walking outward through the enclosing namespaces. Because we sit inside Jalnora.Elderen.Common, the walk probably reaches Jalnora.Elderen first, and its Common member is Jalnora.Elderen.Common, not Jalnora.Common. Whether the name binds to the intended type then depends on what exists under Jalnora.Elderen.Common, which is fragile. Writing Jalnora.Common.Properties.PropertyValueChangedArgs removes the dependence. I prefer that over a using alias in each file because it keeps every signature self-describing and matches across all handlers.

The same spelling is in every handler in this namespace. They all need the same edit, including the virtual OnAfterSetValueHandler and its override, whose signatures must stay identical. The bodies, like ResetServletDirectory here, stay as they are. The check is that the project builds and each handler still satisfies IAfterSetValueHandler. The interface's own parameter type still needs a look to confirm it is Jalnora.Common's.